The ISMstManager payment interface in the EvviLin binding does not look like an ordinary binding interface. Each of its four methods (GetTokenEncryptionKey, SendTransactionResultInfo, StartMST, StopMST) carries a connector string that hard-codes the invoker type and the assembly name "EvviLinBinding2". It also carries hand-written summaries that describe SDK behaviour the binding cannot promise. I want this interface in the same plain form as a standard binding, with the Java names, JNI signatures and C# signatures unchanged. The binding should not depend on one particular assembly name.

Today ISMstManager is registered against the Java interface com/quavilor/android/sdk/evvilin/v2/payment/ISMstManager, with ISMstManagerInvoker named as its invoker. Each method carries a Register attribute with three parts: the Java method name, the JNI signature, and a connector. Every connector currently has the form "Get…_Handler:Com.Quavilor.Android.Sdk.Evvilin.V2.Payment.ISMstManagerInvoker, EvviLinBinding2". Above each method there is also an XML summary. These make claims such as "the key is returned only through the listener" and "StopMST … has no result channel".

The connector suffix is the part I care about most. It pins handler lookup to a type in an assembly named EvviLinBinding2. If the binding project's assembly name ever differs from that literal, resolution would probably fail at runtime, when Java calls into a managed implementation of the interface. The build would give no warning. The invoker is already declared once on the interface's own Register attribute, so repeating it on every method is redundant. I plan to reduce each connector to the bare handler name, for example "GetStopMST_Lcom_quavilor_android_sdk_evvilin_v2_PartnerInfo_Handler". This matches the form the rest of the binding probably uses. The alternative the code suggests is to keep the qualified form and update the assembly name in four places. That only moves the coupling, so I am not doing it.

The summaries come out as well. They describe how the SDK behaves, and the binding cannot vouch for that. The one on StopMST reasons from the signature rather than from any documentation. The Metadata.xml XPath comments stay, because they tie each member to the API description.

The Java names stay exactly as they are: getTokenEncryptionKey, sendTransactionResultInfo, startMST and stopMST. So do the JNI signatures, the C# method names (including the capitalised StartMST and StopMST), and the parameter types. The handler names themselves do not change either. Only the text after the colon goes. StartMST and StopMST keep "MST" in capitals inside the handler names, and those must still match the static methods on ISMstManagerInvoker exactly. I need to confirm that the invoker defines GetGetTokenEncryptionKey_…_Handler and the other three under exactly these names. I also need to confirm that the runtime, given no type in the connector, resolves them through the invoker named on the interface. If it does not, the change would break callbacks, so this is the point I have to check before relying on it. All four methods change together so the interface stays consistent.

Elsewhere in the binding, other generated interfaces such as the listener interfaces ISEncryptionKeyListener, ISTransactionResultListener and ISMstPaymentListener probably carry the same qualified connectors and need the same treatment. That still needs a look. Any app code that relied on the summaries for IntelliSense loses them, which is acceptable.

A test should build the binding and an app that references it. It should then define a managed class implementing ISMstManager and confirm that its Java callable wrapper is generated. Next, it should drive each of the four methods from the Java side and check that the managed override runs with the PartnerInfo and the other arguments passed through. That covers StopMST with its single parameter and the three-parameter StartMST and SendTransactionResultInfo. It should also check that calls made from C# through the invoker on a Java-side object still reach the SDK unchanged.